On Android, an incoming VoIP call does not ring properly. When a VoIP push arrives, the user should get a call notification with accept and decline actions. Opening it should bring up the incoming-call screen, and declining from either place should close the call. The call's camera and microphone permission denials should also reach the user through the app's own alert. Calls depend on this, so missed or silent rings defeat the feature.

Today RegisterVideoCallClasses in the Droid application bootstrapper only runs the app's own VideoCallDroidBootstrapper. That class derives from the video call core's VideoCallBootstrapper and has so far added nothing. The incoming-call screen needs the VoIP call service and the IceLink call component from the other generation of the video call code. Those live in VideoCall.Droid.Bootstrapper.VideoCallDroidBootstrapper, which nothing here calls. That generation's RegisterVideoCallClasses takes a Foundation ILocator rather than the IBasicLocator we receive. So I pass the locator straight through when it already is one, and otherwise wrap it in a new Locator. Separately, the push-notification registrations have no IPermissionCallBack. I register the core PermissionCallBack as a singleton next to VoipNotifier, so a denied camera or microphone permission surfaces through the app's alert.

Other files change with this. The app's VideoCallDroidBootstrapper now overrides RegisterVideoCallClasses to add the IceLink adapter, licence manager and log provider, plus ringtone, vibration, dialog and permission services. RingtoneService and VibrationService also implement the core interfaces, so one implementation serves both generations. A test should push a Voip message and expect a notification with exactly two actions, TitleAccept and TitleDecline. Sending decline should remove the notification. A second push opened through its full-screen intent should show IncomingCallActivity, and clicking imageView_decline should leave that screen.